The shared low-poly animal sphere, along with several unrelated UI and vehicle settings, takes its slice count from the audio voice limit. Retuning how many sounds may play at once would silently reshape every animal body, shift minimum text sizes, change an input limit and an autosave option, and alter which vehicle kind bobs and sounds like water. Each place should keep its own fixed value.

Right now `FaunaVolume` builds its sphere with rings 0 to 6 and divides longitude by `(float)SoundVoiceLimit`. The loop runs `side` from 0 up to but not including `SoundVoiceLimit`, and the comment describes the wrap in those terms too. The geometry has nothing to do with audio; the only link is that the voice limit probably holds 10 today. The fix is to write 10 directly in the longitude division, the loop bound and the comment. The wrap still holds because `P(ring,10)` gives longitude 2π, the same point as side 0, so the last quad closes the ring. The same borrowing happens elsewhere: the `FitLine` minimum sizes, the `Edit` length argument, the autosave `options` array, and the `vehicle.kind` checks for the bob and the "water" effect. Each of those gets its own literal 10, and the vehicle comment needs rewording.

I am not adding a shared named constant. These uses have unrelated meanings, and tying them to one name would repeat the same mistake. A test should check that the mesh has 6×10×2 triangles, that every vertex lies at radius 0.5, and that the sphere stays the same when `SoundVoiceLimit` changes.